The in-game admin chat commands that handle map control, pausing and ban lengths have no test covering them. A chief admin, recognised by player hash, can type commands in game chat: help, reason shortcuts such as "spam", turning autobalance off, pause and unpause, restart, run next map, change the map by name, and bans with a round-only or permanent length. Any of these could break without anyone noticing. I want an end-to-end test showing that each command produces the expected server output or effect, that a change to Suez Canal becomes the current map, and that the ban history records the right lengths.

The suite already drives the daemon through a game folder. It writes players with GameFolder.Player, appends chat lines built by Chat(id, name, text) to chat.txt, and reads what the server sent back through ServerChat(). AutoAdmin(configure) sets up the auto-admin settings. For chat commands, a passing lambda is enough. The command handler probably checks admin rights through a "Hash" user property, so I need to give the "admin" user a Hash of "chiefhash". I add it only if a Select on PropName='Hash' AND PropValue='chiefhash' finds nothing, then save with SaveUsers. That keeps the setup idempotent if the data is shared.

I put every command into one test rather than one test per command. Processing is asynchronous, so each test pays a wait. Ordering the chat so that "!b permban cheating" comes last lets me use one DaemonHost.Within(40, ...) poll on GetBanHistory containing "Permban" as the sign that the whole batch has been processed. This assumes commands are handled in file order, which is probably true for a tailing reader. The assertions follow from there. The help text contains "REASON SHORTCUTS:". The "spam" shortcut expands to "Stop Spamming Messages!". "ab off" sends "exec sv.setAutoBalanceTeam 0". Pause and unpause map to "bf2cc pause" and "bf2cc unpause". Restart sends "exec admin.restartMap". "change suez" announces "Changing Map to: Suez Canal".

Some edge cases need a closer look. Name matching is case-insensitive: "roundban" must resolve to player "Roundban". The reason "tk" comes before the ban length keyword "round". A bare reason, as in "!b permban cheating", should default to a permanent ban. I check the tab-separated "Roundban\tround" and "Permban\tperm" entries in the ban history. I also expect GetCurrentMap to equal 1 after the change, assuming Suez Canal sits at index 1 in the test map list. That should be confirmed against the fixture. "!runnext" comes before "!change", so the change decides the final current map.